The quadratic-cost property editor builds the units for its linear and quadratic coefficient fields through an old unit-converter route. That route is being dropped as the downstream code moves to the Ethylene common units. The editor should keep showing the same rate-per-flow and rate-per-flow-squared units.

Right now the editor sets linearControl.Units and quadraticControl.Units by passing the Display units of Units.Rate and Units.MassFlowrate into UnitConverter.FromExistingInverse and UnitConverter.FromExistingInverseSquare. The related code now goes through UnitSet. The datum factory calls UnitSet.FromExistingInverse and FromExistingInverseSquare with unit sets looked up from BelneLia.Ethylene.Common.Units. So the UnitConverter calls no longer match what the rest of the code uses.

I'll build the derived unit set from the two full unit sets and then take its Display. I won't try to combine two display units. That keeps the editor on the same path the datum factory uses, so a coefficient shown here and one built from the data model should probably end up with matching units. The constant, flow and contribution fields keep their plain Display units. The other files touched alongside this one still need a look for any remaining UnitConverter or Common.Library.Units references. A test should confirm that the linear and quadratic controls show rate per mass flow and rate per mass flow squared in the current display units.